The app has no GraphQL endpoint. Clients want to send GraphQL queries to /g/api, either as a query-string parameter on a GET or as an application/graphql body on a POST, and get a JSON data response. Other paths must keep routing to MVC as they do now.

Right now the pipeline is static files, routing, session, and then the MVC area and default routes. Nothing answers GraphQL, so a request to /g/api falls through to MVC and probably 404s. The GraphQL pieces live in MySystem.PublicClass.GraphQL. I plug GraphQLMiddleware into the pipeline right after UseStaticFiles and ahead of UseRouting. That way it can claim /g/api before routing or session run, and pass everything else on. I do this instead of adding a controller action because the middleware has to read the raw application/graphql POST body itself. The MVC setup with AddNewtonsoftJson would probably not bind that content type to an action. The middleware's resolvers need data access, so I register IRepository with Repository as a transient service.

The tests should pin down three things. A GET with {__typename} in the query string returns 200 with data.__typename equal to "Query". A POST with an application/graphql body introspecting __schema.queryType.name returns 200 and "Query". A neighbouring path such as /g/other is not handled and still gets 404 from the normal pipeline. That last check guards against the middleware matching too broadly, for example on a /g prefix.